When a complex type already has a LONG_NAME list but no entry with TI "oN", applying a conversion fails because the lookup finds nothing and the long name cannot be assigned. The conversion should instead succeed and still set the "oN" long name.

Right now lName starts as a fresh LONG_NAME. When mo_cpx_type.LONG_NAME is non-null, I replace lName with the result of Find looking for TI == "oN". Find returns null when no such entry exists, so the next line, which sets lName.Value to newConversion.longName, dereferences null. The existing comment already names this gap: lName is only a fresh object when LONG_NAME itself is null.

I'll give the fresh object TI "oN" up front and fall back to it with a null-coalescing operator when Find returns null. That keeps the existing-entry path unchanged. The fallback object is not added to mo_cpx_type.LONG_NAME here, so I still need to check how lName is used further down. It may need appending to the list, or be written elsewhere. Tests should cover a null list, a list holding an "oN" entry (that entry's Value is updated), and a non-empty list without "oN" (no exception, and the long name gets set).